If the player opens settings from the main menu and presses Escape to return before the menu's exit animations finish, the main menu buttons can switch off and stay gone, leaving nothing to press. The menu should come back whole and usable every time.

When the main menu is left, its buttons tween out and a DeactivateGameObject coroutine switches them off once the tween completes. If the player comes back quickly, the menu intro reactivates the buttons and starts new tweens. The old exit tweens are still running, though, and when they finish they queue the deactivation anyway. So the buttons end up inactive. I plan to DOKill each main-menu element, from the two calls to action through the character button, before reactivating it. I also plan to make DeactivateGameObject skip SetActive(false) when the object's transform is tweening again. Each guard covers the case the other misses.

The test opens settings, waits 0.5 s, presses Escape, waits 3 s, then checks that the achievements button is listed by Show() and that the play button can be clicked. The existing quit test does not rely on Host.Execute returning false once the application has quit. Host now reports that, and Wait stops stepping after a quit, so the quit test expects false when clicking secondButton.